Three test classes, ToolsTests, ConnectTests and MongoConfigTests, each carry their own copy of the same setup. Each keeps a private dictionary of fake environment variables, points MongoConfig.EnvironmentReader at it in the constructor, and restores Environment.GetEnvironmentVariable on dispose. The copies can drift apart, and a new environment-driven test class would have to paste the same pattern a fourth time. I want this setup to live in one shared place that these test classes use, with exactly the same behaviour as today: faked variables during each test, and the real reader restored afterwards.

Right now the constructors of ToolsTests, ConnectTests and MongoConfigTests each set MongoConfig.EnvironmentReader to a lambda that looks names up in a private _env dictionary and returns null when the key is missing. Each Dispose puts Environment.GetEnvironmentVariable back. The tests then set and remove keys in _env, for example MONGO_USERNAME, MONGO_PASSWORD, MONGO_TLS, MONGO_TLS_CA_FILE, MONGO_YAML_PATH and MONGO_APP_NAME. Apart from field names, the three copies are identical.

I plan to pull this into an abstract base class in the shared test helper file. It will have a protected readonly Env dictionary, a protected constructor that installs the reader, and a virtual Dispose that restores it. That file also needs a using for System.Collections.Generic. I prefer a base class to a constructor-injected xunit fixture. A fixture would be shared across tests in a class, but the fake environment has to start empty for every test, and the per-test instance lifetime already gives that. A base class keeps that lifetime and lets the tests use Env directly without extra plumbing.

ToolsTests is the only class with more cleanup of its own: it also disposes _dal and deletes the temp directory. It will override Dispose and call base.Dispose() first, then run its own cleanup, so the reader is reset even if dal disposal or the directory delete throws. Ordering in the constructor matters too. C# runs the base constructor before the derived constructor body, so the reader already points at Env before ToolsTests runs its constructor body, which seeds data with Seed(_dal). The _dal field initializer runs even before the base constructor, so TestDal.Create("tools") runs while the reader is still whatever it was before. In practice that is probably the real environment reader that the previous test's Dispose restored. Before this change, the field initializer also ran before the reader was installed, so this order stays the same. ConnectTests and MongoConfigTests lose their constructor and Dispose entirely. Every _env reference becomes Env.

No new test is needed. The existing ones pin down the behaviour: credential fallback, TLS parsing, app-name trimming, and the auth and TLS paths in the tools and connection tests. They must still pass unchanged. The one thing to watch is that a missing key still returns null, and that the "Mongod" collection still keeps ToolsTests and ConnectTests from running in parallel. Parallel runs matter because the reader is static shared state.